The migrations project raises CA1814 warnings about multidimensional arrays in migration files, which clutters the build output. Some migrations also give a reader no hint of how they relate to the ones that follow. Migration builds should be quiet, and these relationships should be explained in the migrations themselves.

This migration's Up drops a foreign key. The existing comment already says only the constraint goes away, and that the MedicalOperationId column and its values stay. What it does not say is that this state is temporary. FixShadowProperty, the next migration, removes MedicalOperationId1 and restores the key on MedicalOperationId. Someone reading this file alone could take the shadow column for the intended design, so I'll add a short note in Up that points forward to FixShadowProperty.

The CA1814 warning comes from the object[,] value arrays that EF Core emits for InsertData and similar calls. Rewriting those as jagged arrays would break the MigrationBuilder signatures. So I'll add a file-level pragma disable after #nullable disable, the same line EF places in generated migrations, and apply it to the other migration files as well. Nothing changes at runtime. The check worth keeping is that the project builds with no CA1814 warnings and that the migrations still apply in order.